The test harness records which scenes get built only through a callback that it wraps around the engine's build hook. Scene loads that skip that wrapper, or that the test swaps in itself, go unrecorded, so assertions on loaded scenes can miss transitions. Loaded scenes should be tracked reliably from what the game actually does.

Right now the harness keeps a static `Loaded` list and sets `Engine.build` to a lambda that appends the level and then calls `Scenes.Build`. The record exists only while that exact delegate is in place. Anything that builds a scene another way, or replaces `Engine.build`, quietly drops entries. The list is also separate state that `Load` has to clear by hand. I'd rather have `Scenes.Build` itself print a `scene N` line to the console. The harness already points `Console` at `Output` and captures everything there, so `Loaded` can become a read-only property that parses `^scene (\d+)$` lines out of `Output` in multiline mode.

With that in place, `Engine.build` can be assigned `Scenes.Build` directly. `Load` then has to clear the output buffer after `Engine.Load(n)`, not before, so the setup load doesn't appear in the test's record. Because the pattern is anchored, other output that mentions a scene mid-line won't match.

A test should check two things. First, that after `Load` the sequence is empty. Second, that running a command which changes scene yields exactly the expected numbers, in order.